The unit shown after each acquisition input is written several ways across the pages: "us", "uS", "Microseconds", "kEv", "s". The same quantity looks different from page to page. Each unit should be spelled one way everywhere, and the multiplicity interval on this config page should show microseconds that way too.

The multiplicity interval input (acquisitionInputMultLen, tag "pmt_multiplicity_length") sets its AcquisitionUnit to QuaronixUnit.us. Other pages pick the same unit as uS or Microseconds, and kilo-electron-volts as kEv. So the unit enum has grown several members for one unit, and the text each page shows depends on which member it chose. The fix is one member per unit: MicroSeconds, KeV, Seconds and so on. Most members carry a Description that gives the display text, such as "µs" or "keV". I am not adding a mapping from the old names to the new ones, because that would keep the duplicates alive.

Once the old members are gone, every designer file that names one of them stops compiling. That is why the graph pages and the other config pages have to move to the new names at the same time. This page only needs the one assignment changed. The build catches any reference I miss. A test should check that an AcquisitionInput set to MicroSeconds shows "µs" after the input, and that a member without a Description, such as ns, shows its name.